The "Tricks" figure on the big air results screen can show the count from an earlier ramp jump instead of the last one. When the final jump's combo is never validated, the old count stays. The figure should report the tricks of the last jump.

At present, SetTremplinTricksCount is only called in the validation path of ScoreSequence, next to SetComboMaxCount. It runs only when the ramp mode flag is set and m_CurrentGrab is below GRAB.GATE. A jump whose sequence never reaches validation therefore leaves the previous jump's m_ChainCount on the interface. In the existing test, a grab and a spin on the first ramp jump produce "Tricks: 2", and that value survives into the results. I want the count pushed at the moment the chain improves, in the block that resets m_OldCamembertValue and m_TimeWithoutImprovment. That way the interface always follows the current jump's chain. The same mode and grab guard stays in place, and combo max stays tied to validation.

The test keeps the first jump's 500 score and multiplier checks. It then adds a second jump with a single trick via UpArrow and A, and goes to results. It expects "Tricks: 1". I rename it to say the count is the last jump's tricks. I still need to check whether a jump with no tricks at all resets the count. It probably does not, so that case needs a look.